Shutting down the trackball while a poll is in progress can leave it switched on. A poll that finishes after the timer is disposed then tries to restart that disposed timer. In a real host, the exception on a pool thread ends the whole process. Shutdown should switch the trackball off cleanly even mid-poll. It should send the final off command, and polling should not come back afterwards.

The current test, ShutdownStopsPollingAndSwitchesOff, tries to shut down "just after a poll". It reads COM3.log until a new "@t" line appears, sleeps 20 ms, then calls Shutdown. That only hopes to land near a poll. It never holds a poll open while Shutdown runs, so the race it is meant to cover is hit only by chance. Its own comment names the real cause: Shutdown leaves the switched-on flag set, so a running poll restarts the disposed timer. The test host tolerates that exception on a pool thread, but a real host does not.

I want the test to force the overlap rather than rely on timing. The idea is to start the trackball with nonzero movement, Ready(1000, 1000, 0, 0), so that a poll reports caStageMoved. The actioncallbackMethod handles that action: it signals a ManualResetEvent and sleeps 300 ms inside the poll. The test waits on that event, then calls Shutdown while the poll is still blocked. It asserts three things. The last command sent is "@f". isSwitchedOn is false. No "@t" is received in the following 500 ms. The flag check is what shows the running poll will see the trackball as off and leave the timer alone. The TrackBall Shutdown path probably needs to clear that flag, which still needs a look there. With no log reading left in this test, the System.IO using can go.